The layer toggles on the Genesis (plane A, plane B, window, sprites) can be set but have no effect on what gets drawn. The sound-off configuration setting also seems to be ignored. Both should actually work. Tests need to be able to change configuration on the test machine after it is built, so each behaviour can be checked.

The test Machine builds a Configurator as a local in its constructor, sets the player keys, and passes it to Genesis. A test can't reach it afterwards. To check that turning sound off in the configuration really silences output, the test has to flip that setting after construction and before loadGame. initSound will read the configurator's sound flag, probably when the game loads. So I'll make the configurator a public readonly field next to Logger and Video, and have the constructor use that field. Building it per test through a constructor parameter would also work, but the other helpers are already exposed as fields, so this matches.

Genesis stores a reference rather than a copy. That means changes made after construction should be seen as long as they happen before the sound is set up, though that timing still needs a check. The render_scrolla, render_scrollb and render_sprites properties get getters (render_win already has one) so the VDP can honour them. A test should show that sound off leaves the buffer all zero, and that each layer switch hides only its own layer.